Several UI tests wait for a background worker that may still be running after its progress dialog closes. Each test copies its own sleep-and-pump loop to do this. The wait should live in one place so every test waits the same way and new tests can reuse it.

Right now the edit-link test spins up to 100 times. On each pass it sleeps 50 ms and calls Application.DoEvents, until files.GetModelByGuidAndProject("pkg-a", sheetFile.ProjectId) returns something. Another test repeats the same loop, waiting for messages.Count to become non-zero. The loops differ only in their condition, so a change to the bound or the pumping would have to be made in every copy.

I'll add a protected static Until(Func<bool>) to the shared test base, next to Grid and Tree. It keeps the same 100 × 50 ms bound and runs the same pump, and the negation moves inside it. The callers then pass their conditions positively: the model is not null, or messages.Count > 0. The helper deliberately returns nothing on timeout. The asserts that follow still report the real failure, such as the null lookup or Assert.Single, and the test behaviour stays the same. I still need to check for any other copies of this loop elsewhere in the tests.